When get_action_graph reports that a Trigger component's action list is not editable, the reason mentions the internal switch name instead of the list the user asked about. The reason should name the action list itself, e.g. OnEnterActions, so users can tell which list is hidden and why.

Right now the test creates a trigger object and reads the OnEnterActions entry from get_action_graph. It expects editable to be false and the reason to contain "TriggerOnEnter", which is the name of the switch that gates the list. A user who just asked for OnEnterActions gets told about something else. I want the reason to name the list, OnEnterActions. Presumably it can still say the list is hidden because its switch is off. The code that builds that reason string is outside this test and still needs a look, so the expectation here has to change to match.

I'll keep the assertion a Contains, now on "OnEnterActions" instead of "TriggerOnEnter", so rewording elsewhere doesn't break it. The test should still check that editable is false and that add_action on that trigger returns INVALID_PARAMS. I'll also update the comment to say a new Trigger's On Enter list is hidden because its switch is off.